Picking resource files to copy should work with whatever selection form the dialog manager returns, not only the one concrete selection-register form. Today callers assume that exact form type. Picking, cancelling and then copying the selected files must keep working.

Right now, when objects are to be copied, this code calls DialogManager.Instance.ShowSelectionRegisterDialog with the job, the ResourceFileFactory and the parent form. It keeps the result as a SelectionRegister and passes it on to HandleResourceFilePickFinished, together with its SelectedRows and Cancelled. The handler then checks cancelled and register.SelectedRow. The dialog call is probably moving to a base form return type, so that other pick forms can be returned, and then the SelectionRegister typing here no longer fits. I could cast the result back to SelectionRegister, but that cast fails as soon as a different form comes back.

So instead I type both the local and the handler parameter as HDBaseForm. That only works if HDBaseForm exposes SelectedRows, SelectedRow and Cancelled with the same meaning, which I still need to check. The cash-flow pick code calls the same dialog and needs the same change, and so does any other caller. A test should pin down that a cancelled pick copies nothing, that a pick with no row copies nothing, and that a real selection reaches the copy logic.